Dropdowns built for the dress-up screen, the new-character pages and the settings menus get only a count of options, not real labels. Players then see blank or generic entries where they should read choices like "She/her", "Adult" or "High". Each dropdown should show its actual option text in the right order, so the menus can be read and used.

Right now the Options helper takes a dropdown and an int count, so every call site says only how many entries exist: three for pronouns, two for age, and so on across the graphics and gameplay menus. Nothing tells the dropdown what each entry says. The only way to put in labels is to give them at the call site, so I'm changing Options to take the option strings (a params list) and updating every caller. That keeps the count implied by the list rather than kept in step with it by hand.

Order matters, since the index a screen reads back probably maps to a stored value. The dress-up and one new-character page list "She/her", "He/him", "They/them", while the other page lists "They/them" first. I'm keeping each screen's order as its own code expects, but whoever owns those pages should check that the indices still match. The counts match what was there before, so nothing that relies on them should break, though the string table behind localisation may still need a look. A test should build each screen and check each dropdown's option texts and their order.